When the dinner-table board view sets itself up, all seven character fly-in sounds play at once. Before the characters have flown in, the player hears a jumble of overlapping audio. The clips should still be made ready during setup so they can be used later without delay, but nothing should be heard until each character actually flies in.

In setup, after recording each piece's parent local x position into `_targetsPositionsHorizontal`, `TableBoardView` calls `SoundManager.instance.PlaySingle` on all seven `character_fly_in_N` clips, one after another. Each loaded clip is therefore also played immediately, so all seven fly-in sounds are triggered together during setup. That is probably the source of the overlapping noise. Loading the clips at this point is still useful, though, so the first real playback does not stall on a resource load. I will keep the seven `SRResources...Load()` calls and drop the `PlaySingle` wrapping, which turns the block into a pure preload. Deleting the lines outright would stop the noise too, but it would give up the warm-up.

Each sound should be played at the moment its character flies in, wherever that animation is driven. That code still needs a look. If nothing there plays these clips yet, the fly-in sounds would go silent completely, so the caller has to play them, probably by loading them again by the same names. The loaded clips are not kept in fields here, so whether a second `Load()` is cheap depends on how `SRResources` caches, which is worth checking. To test it, run the setup and confirm no sound is heard, then confirm each fly-in sound plays once and in step with its character's arrival.